The text editor element's code names its shared helper and character constants with short names like Gg, Ack.hvy, Ack.hvz and Ack.hwa. Nothing in the names says what they mean. Telling what the line-break and key checks compare against means tracing each constant back to where it is defined. That slows down review and makes mistakes likely. The ask is for these checks, and the same helper wherever else it is used, to read clearly through descriptive names. Behaviour must not change at all.

The text editor code does three things with these names today. The constructor sets IsEnabled from Visuelembase.Gg. Two text checks call CompareText against Ack.hvy and Ack.hvz. The key check rotates the key with rol(key, 8, 16), masks it with 65535, and returns true when the result equals any of Ack.hwa, Ack.hvz or Ack.hvy. From how they are used, these constants are the newline, carriage-return and space characters, and Gg answers whether something is available. So I want to rename them to say exactly that: IsAvailable, plus an EditorConstants holder with NewLineChar, CarriageReturnChar and SpaceChar.

I prefer a straight rename over adding aliases next to the old names. Aliases would leave two spellings for the same value and keep the confusion alive. The rename has to be applied everywhere. The buffer setup in visuelembase calls Gg to decide the default byte order and caches the result in two __Lp__ fields, so that call changes too. While I am there, those cache fields get readable names. The comment there that still says "Gg" probably needs updating as well. The declarations of Gg and of the Ack container need a look, so that the definitions and every reference move together. The neighbouring binding and element files get the same treatment.

The key check's logic is easy to break by accident. The negated AND-of-inequalities, ORed with an equality, has to keep exactly the same operands, only renamed. A test should pin that the rotated key matches each of the three characters and rejects others. It should check that the newline and carriage-return checks still recognise their characters. It should also check that IsEnabled and the default byte order come out the same as before.